Creating a new vector layer gives the wrong geometry. The two create-layer paths in the main form have their shape types swapped: one that should give point layers gives polygon layers, and the other does the reverse. Users need each path to produce the geometry it promises. Also, one map toolbar command creates a layer when it should delete one.

Both create-layer methods in FormMain build a new TGIS_LayerVector and, if FormNewLayer.CreateLayer accepts it with the default name, pass it to ImportLayerFile with its Path and the import flags. The void variant passes TGIS_ShapeType.Polygon. The variant that returns newLayer.Name, or null on cancel, passes TGIS_ShapeType.Point. These look swapped, probably from copy and paste. I swap the shape type arguments and leave the method names alone, because callers (and likely menu wiring) rely on those names. Renaming the methods would spread the fix much further for no gain. The cancel path stays the same: nothing is imported, and the returning variant still gives null.

In MapControl, ncommand_6_Click calls mainForm.CreateNewLayer, but that command is meant to delete, so it should call mainForm.DeleteLayer and then RefreshUi as before. A test should create a layer through each path and check its shape type. It should also confirm that command 6 removes the active layer and adds nothing.